Following links with the mouse in the notebook's text is broken in two ways. Shift-clicking a page link, which should open that page in a second notebook window while the current one stays put, does nothing. Clicking a web link does not open its target the same way the notebook's own link handling does, because the text box's built-in address detection also reacts to the bare address. Both should behave as the link commands already do. Separately, the bug-report e-mail ends its body with a stray ")" that should go.

The tests that cover links follow them through a helper, Follow, which invokes OnLinkClicked on the rich text box by reflection. That skips the real mouse path entirely, so neither fault shows up in them. In RichTextBoxEx, OnMouseUp returns early whenever SelectionLength is above zero. A Shift-click extends the selection before mouse-up, so the link under the pointer is never looked at. The box also keeps DetectUrls at its default. Under Mono that probably means "http://example.com/#1" gets matched as an ordinary address, and LinkClicked is raised with that raw text alongside our own handling.

The fix in the control is to turn DetectUrls off in the constructor, so LinkClicked comes only from our own marked links. OnMouseUp should also let a selection through when ModifierKeys is exactly Shift. A plain drag-select still must not follow a link. I keep the existing lookup between LinkStart and LinkEnd with the '#' check. The mailto format string loses its trailing ")", and the bug-report test's expected length drops by one to mail.Length plus 1900.

For the tests I want a ClickAt helper that drives the control the way a user does. It runs OnMouseMove, OnMouseDown and OnMouseUp at GetPositionFromCharIndex, nudged by a pixel or two so the point lands inside the character. Shift is harder, because ModifierKeys on Mono reads the X11 keyboard state. So the helper sets the Shift entry (0x10) of XplatUIX11's key_state_table to 0x80 and clears it afterwards. The tests should pin two things. A Shift-click at index 6 of the Notes text must open Villain in a second window and leave Notes as it is. A plain click on "example" must leave exactly the plan path and "http://example.com/" in the opened list.